When player input is switched off, for example during a cutscene or other locked moment, holding the arrow keys still moves the player. Input being disabled should stop arrow-key movement too, the same way it is meant to stop the other movement buttons.

Right now the movement vector comes from PlayerInput.GetButton for the four directions, ORed with raw Input.GetKey checks on the arrow keys. Those raw checks are gated only by PlayerInput.AllowArrowKeys, which exists so a dialogue can claim the arrows for its choices. Nothing ties them to PlayerInput.AllowInput. So when input is turned off, the raw arrow reads still get through. I expect GetButton already honours AllowInput, though that still needs a look.

The narrowest fix is to fold AllowInput into the local arrows flag, so arrows count only when both flags allow them. I could make AllowArrowKeys itself depend on AllowInput, but that would change its meaning for any other callers. The Button-based path stays as it is.

A test should pin down that with AllowInput false and AllowArrowKeys true, holding an arrow key gives a zero input vector. With both true, arrows should still move the player.